An upload that reads no products leaves the plug-in stuck outside the tree state. During network discovery, if the device does not come back after the reset, the wait-for-synchro polling never ends. Both cases should return to the tree. The dead device should also produce the usual "Connection error" dialog instead of hanging the tool.

The synchro wait in the upload routine reads two bytes and loops on `while (tmp != 1)`. The comment there admits the loop has no other exit, so a device that never reports ready freezes the form. Separately, the product-count check skips the merge when either `Tab_Produits` or `Tab_Produits_UPLoad` is empty. That branch has no else, so `G_Str_Etape` is never put back to "TREE". I'll bound the loop with a poll counter (`NbPoll`) allowing at most 6 more reads after the first. Each read already waits through `Delay`, so a counter is simpler than a time deadline. If the device is still not ready, I set `rep` to `ReturnValue.TimeOut` so the failure is reported after the upload. That probably surfaces as the connection-error dialog, which I still need to confirm. The missing else then sets "TREE".

The tests pin both cases. The first zeroes the product count in a sample device and expects "TREE" after answering "Yes". The second keeps the device failing to connect after the synchro order, for far longer than the bounded poll. It expects the second dialog to contain "Connection error" and the state to be "TREE".